ExecuteReader in this data-access helper has two problems. The overload that opens its own connection never closes it when the reader is disposed, and it leaks the connection if command setup or execution throws. The transaction overload runs its query on a separate connection outside the caller's transaction, so it cannot see uncommitted changes. Readers should release what they open, and transactional reads should run inside the given transaction.

In the non-transactional ExecuteReader, a new connection c is created from conn through an oddly named factory call. Its ConnectionString is copied, PrepareCommand runs, and the code calls command.ExecuteReader() with default behavior. Nothing ties c's lifetime to the reader, so disposing the reader leaves c open. If PrepareCommand or the execute call throws, c is never closed. I'll pass CommandBehavior.CloseConnection so that disposing the reader closes c. I'll also wrap the prepare and execute calls in a try/catch that closes c and rethrows, since in that case no reader exists to do it.

The transaction overload builds a fresh connection in the same way and passes null for the transaction, as its own comment admits. The query therefore runs outside trans. Passing trans with the fresh connection is not an option, because most providers reject a command bound to a transaction from another connection. The fix is to create the command on trans.Connection and pass trans to PrepareCommand. This reader must not use CloseConnection, because the caller owns that connection and will keep using it for the transaction.

Tests should check that disposing a reader from the first overload closes its connection, and that a failing command also leaves it closed. For the transaction overload, a test should check that the reader sees a row inserted but not yet committed in trans, and that the connection is still open after the reader is disposed.